The accounting master XML test inserts an instance, a company, a period, subaccounts and document lines into the shared database, and it never removes them. Leftover rows pile up between runs and can disturb later runs or other tests. The test should always remove what it created, even when the assertion fails or the generator throws.

Right now the test seeds rows in INSTANCESSWG, Empresa, EjercicioActividad, SUBCTA and ASIENTO_DOCUMENTO, keyed by the instance, company, period and document identifiers. It then asserts that generateUniversalMaestroContableXML returns true and goes on to parse the output stream. Nothing deletes those rows afterward, so each run leaves data behind. I want the cleanup to run no matter how the call ends, so I am wrapping the generate-and-assert step in try/finally. A separate teardown would need those identifiers to be lifted out of the local scope, and try/finally avoids that.

In the finally block I open a fresh Neutral_BBDD connection and delete the rows child-first. SUBCTA goes first, found through the period's Id by a subquery, which means it has to run before the EjercicioActividad row is deleted. After that come the document lines, the period, the company and the instance. The later parsing of the output only reads the memory stream, so it does not need the rows. To check the fix, running the test twice in a row should pass both times and leave no rows behind.